Importing a shared CSV log breaks in several ways. If any row is shorter than the header, reading the file throws before the import page even shows a sample count. A CSV in which no record parses crashes the import instead of telling the user. Error messages give the wrong record number. "Import complete" appears before the readings are actually saved. Short rows should be tolerated and counted, and an unreadable file should produce a clear error with no device added. The completion message should only appear once the data is really stored.

The scan that counts samples and picks out the UUID loops over every header column and indexes line[i]. A trailing row with fewer fields throws there. I'll bound the loop by the row's own length too, so every row still counts as a sample. The per-record parse in readCSVdata is left to report the bad row. In that parse, the catch logs "Error importing record #" using currentRecordNumber, but the counter is probably only advanced on the success path. I'll increment it in the catch so the number names the failing row. I'll also clear f1 through f12, which probably track which fields were found, so a failed record doesn't leave stale flags for the next one.

After sorting, the new device record is seeded from the last reading, and Last() throws when nothing was imported. Rather than guard Last() alone, I'll check NorvoLorLog.Count == 0 up front. In that case I show the alert "No record of this CSV file could be imported." and return, so no device reading is saved and "Import complete" is never set. The save itself currently goes through SaveLogReadingCmd.Execute, which doesn't wait. I'll await SaveLogData(NorvoLorLog) directly in both import paths, the add-device path and the replace-data path after DeleteSomeLogData2. That way the status message follows the finished save. The command probably wraps the same routine, but this still needs a check.

Tests should pin down three cases. A CSV with a short last row reports three samples, reaches "Import complete", and lists the device. A CSV whose only row has an unparseable Sample raises an Error prompt and leaves the stored latest readings empty.